If a custom notification handler throws, the notification center stops delivering anything afterwards. Later posts to other, working subscribers are silently dropped. A failing handler should still surface its exception to the poster, and the center should keep delivering subsequent notifications normally.

The dispatcher sets `_processing` to true, drains `_queue` by invoking each dequeued action, and only then sets `_processing` back to false. When a handler throws, the exception escapes the loop and the reset never runs. `_processing` stays true, so every later post hits the early-return guard. It probably gets queued but is never drained, which means nothing is ever delivered again. I'll wrap the drain loop in try/finally so the flag is always cleared. I could catch and swallow exceptions per item, but then the poster would never learn that its handler failed, and that hides bugs. With finally, the exception still propagates. Any actions left in the queue after the throw stay there and should run on the next drain.

The test subscribes a throwing handler to "Failing" and the counting handler to "Counted". It asserts that posting "Failing" throws exactly InvalidOperationException, then posts "Counted" and asserts the counter is 1.